The title's character selection and the level's physics setup don't behave as intended. In the selection rig, each hero's model appears only while that hero is selected, so the camera clips have nothing to pan between, and nothing shows which weapons the chosen hero carries. The heroes' models should stand side by side and all stay visible, with sword and bow icons on the HUD that follow the selected hero. Hero-specific objects belong in the level instead, where only the chosen hero's version shows.

In the level, ragdolls and debris still block the player. Volumes and pickups can be touched by anything, not just the player. Both should be fixed so only the player sets off volumes and collects pickups.

Right now `Layers()` registers layers 8 to 13 and sets only one collision rule: the ragdoll layer ignores the default layer. Ragdolls therefore still collide with the player. Volumes and pickups sit on whatever layer they were built on, so enemies can enter them and push against them too. I want ragdolls to stop blocking the player, and I want one dedicated layer for the level's trigger volumes and pickups that collides with the player layer and nothing else.

For the collision matrix I'll register a new layer at index 14 under the name "PlayerTrigger". I'll add an ignore between ragdoll and player. Then I'll loop over all 32 layers and call `IgnoreLayerCollision(trigger, i, i != PlayerLayer)`. Setting every pair explicitly is better than listing the layers I know about, because it also covers layers created later. It also resets the player pair to "collide" even if something had turned it off before. One consequence: the trigger layer ignores itself, so two volumes never interact. That is fine. The existing ignore between ragdoll and default stays as it is. In the level builder, the pickups and the drop prefab handed to the `PickupManager` need to be moved onto the new layer. The volumes probably need the same move wherever they are built, which is worth checking.

For the selection rig, the cause is that `CharacterBasedActivator` sits on the rig and links each hero to its model. As its use elsewhere suggests, it picks the active object at Start. The selection changes at runtime, so an activator that chooses once never follows it. Rather than write a live-updating toggle, I'll drop the activator from the rig. The models will stand side by side at x = 2·i − 2 and stay visible, so the camera's Left/Right clips actually pan between real objects.

The activator still fits objects in the level, where the hero is fixed by the time Start runs. So I'll move it into a small helper. The helper builds one banner mesh per hero at a given point and links each banner to its hero, so the activator shows only the chosen hero's banner. The level builder has to call this somewhere, probably near the player part's props.

The weapon icons go under the object tagged "HUD". They use the "controls" layer, with elements MAINMENU_WEAPON_SWORD at x 430 and MAINMENU_WEAPON_BOW at x 490, both at y 370 and 40 by 40. Each element carries a Perseus texture and an Andromeda texture, and `MenuWeaponIcons` swaps between them. One edge case: `FindWithTag("HUD")` returns null if the HUD hasn't been built yet. Any scene that builds the selection rig must create the HUD first, and I need to check the title scene's build order. The icon setup also only has textures for Perseus and Andromeda. If `heroes` contains anyone else, that hero's icons will have no texture to show.

A test should pin down several things. After `Layers()`, the trigger layer collides only with the player layer. Ragdoll-versus-player and ragdoll-versus-default are both ignored. The selection rig has no `CharacterBasedActivator`, and its models sit at distinct x positions and are active. The HUD gains the two weapon elements with one mapping each. In the level, the banner helper's activator has one link per hero, and only the selected hero's banner is active after Start.